Size limits for plugin files, trust material and the channel are written as bare numbers in several places, such as manifest reads and checksum and signature checks. Copies can drift apart, so one reader might accept what another refuses. Each limit should be defined once and shared by every check.

In PluginStore, the manifest reader refuses an eklenti.json larger than 65536 bytes. The checksum verifier refuses a sums file over 262144 bytes or a signature over 16384 bytes. The package checker applies the same 262144 and 16384 caps to its list and details files, and the catalog check also uses 262144. Nothing ties these copies together. If someone raises one of them, a package could pass at install and then fail in the store, or the reverse.

I will point the manifest cap at PluginManifestValidator.MaxManifestBytes and the sums and signature caps at PluginTrust.MaxSumsBytes and PluginTrust.MaxSignatureBytes. I will make the matching changes for the channel, body and backup limits elsewhere. Putting the constants in the validator and trust types, rather than in a new class local to PluginStore, keeps each limit with the code that owns its meaning.

The comparisons stay strict greater-than, so a file exactly at the cap is still read. Tests should check both sides of each boundary, at the cap and one byte over, for the manifest, sums and signature files. They should also confirm that the store and the package checker agree.